In the CyberSnake picture-menu popup, the six entries are held in variables named speed, termColNum, virusInterval, cluePoints, potionPoints and magTimeUp. These names don't match what the six pictures represent. The pictures are two speed choices, two terminal-column counts and two virus intervals. Anyone reading or extending the selection handling gets misled. The entry variables should be named after the option each picture actually offers, with no change in behaviour.

The constructor marks the screen as a popup. It then builds six PicEntry objects with indices 1 through 6 and hooks each one's Selected event to ConfirmEntrySelected. Each entry goes into PicEntries in index order. The local names suggest six different settings, including clue points, potion points and a magnet time-up. The pictures, though, are pairs of values for three settings: speed 5 and 8, terminal column count 3 and 6, and virus interval 60 and 30. The names are simply wrong, which is misleading when working out which index maps to which choice.

I'm renaming the locals to speed5, speed8, termColNum3, termColNum6, virusInterval60 and virusInterval30, so each name carries both the setting and its value. The alternative the code suggests is a generic loop over indices 1 to 6. That would remove the misleading names, but it would also drop the only place where index and meaning are written side by side. Explicit, well-named locals keep that mapping readable.

Nothing about construction order, the indices passed to PicEntry, or the shared ConfirmEntrySelected handler changes. Menu behaviour should be identical. These are constructor locals, so nothing else in the file should need updating. Still, ConfirmEntrySelected and whatever reads the chosen index probably deserve a quick look, to confirm they assume the same index-to-value pairing the new names state. A test, if one exists, only needs to pin that PicEntries still holds six entries with indices 1 to 6 in order, each raising ConfirmEntrySelected.